The app cannot use the NuPoint voice mail view service. Its client proxy has request and response wrappers for starting and ending a session, listing messages, getting a message's URL and changing the mailbox passcode, but none of them carry any data. A call sends no mailbox, passcode or session id, and nothing comes back from the server. Users need to see the messages in their NuPoint voice mailbox and be able to set the mailbox passcode from the app. The proxy must exchange the real values for these operations so the messages feature can be built on it.

Each of the relevant message contract classes in the NpViewService proxy has only an empty constructor. Examples are StartSessionRequest1, StartSessionResponse1, EndSessionRequest1, SetMailboxPasscodeRequest1 and its response, GetMessagesRequest1 and its response, and GetMessageUrlRequest1 and GetMessageUrlResponse1. They are marked IsWrapped=true with a wrapper name and the urn:NpViewService wrapper namespace, so WCF writes and reads the wrapper element but nothing inside it. A StartSession request goes out as an empty StartSession element, and any sessionId or result in the reply is dropped. The new messages service opens a session, works inside it and ends it, and it needs these values on every step.

The cause is simply that the body parts of these operations are missing from the contracts. I could avoid the typed contracts and write the SOAP bodies by hand over a raw Message channel. That would leave two ways of talking to one service, while the rest of the proxy, including the client class that routes every call through Channel, expects these typed classes. So I add public fields marked MessageBodyMember. Each uses the urn:NpViewService namespace and an Order that follows the element order of the operation. StartSession sends mailbox then passcode and returns sessionId then result. SetMailboxPasscode sends sessionId then newPasscode and returns result. GetMessageUrl sends sessionId and an int messageId and returns url. EndSession and GetMessages send the sessionId.

The results use a ResultCode enum and the message list uses a MessageInfo type. Both go in the types file under the same namespace with XmlType attributes. MessageInfo is plain XmlSerializer-style with XmlElement orders. So I still need to check that the port type interface uses XmlSerializer formatting, because DataContractSerializer would not honour those attributes. The enum member names must match the wire strings exactly (success, invalidMailbox, invalidPasscode, passcodeExpired and so on), or deserialization throws instead of giving a failure code.

GetMessagesResponse gets a MessageInfo array with XmlElement("message"). The messages are then read as repeated message elements directly under the wrapper instead of inside an extra array element. When the mailbox is empty there are no such elements and the field is probably null, not an empty array. The service guards for this with a fallback to an empty array. MessageInfo.forwarded nests the same type through repeated forwarded elements, so forwarded messages can contain further forwarded ones, and the service turns them into child entries. SetMailboxPasscode returns only a result code, so the caller decides what to store from that code and nothing else.

Apart from these contracts, the client class has to exist, and the service that uses it has to be registered wherever the other web services are wired up. That wiring still needs a look. The other NpView operations (MakeCall, PlayPrompt, recording and call state) go through the same client. Their wrappers still need a look too, but the messages feature does not depend on them.

A test should serialize StartSessionRequest1 and check that mailbox and passcode appear in that order in urn:NpViewService inside the StartSession wrapper. It should deserialize a GetMessagesResponse with two message elements, one of them with a forwarded child, and check the array and the nesting. The same response with no message elements should give a null array that the service treats as an empty list. Every ResultCode name should round-trip, and a StartSessionResponse1 carrying invalidPasscode should show up as that code rather than as an error.